The test suite has a fresh-air cooling-load import test that I no longer trust and want removed. It builds its project by hand, writes several fixed-name files into the shared temp directory and never cleans them up. Its expected values divide watts by 0.09290304, an area factor, which is an odd expectation for a total load, so it pins down a result nobody has confirmed is right. The suite should keep only tests whose expectations we stand behind and that can run side by side without clashing over files.

The test `Import_SetsTheFreshAirSensibleAndLatentCoolingLoads` starts from the office model and the sample `LoadProject.xml`. It appends a `RoomLoad` element with `LoadType` set to `FreshAir`, filling `ZsLfhXr` with 24 values of 300 and `ZsLfhQr` with 24 values of 100. It saves that project to `loads_freshair.xml` in the temp path. It then writes a shared-parameter file with two extra `HVAC_COOLING_LOAD` parameters and an attribute file mapping `HcResult.CoolingVentilationSensibleLoad` and `CoolingVentilationLatentLoad` to those GUIDs. Finally it runs `LoadXMLFile`, `SpaceSharedParameters.Binding` and `DatabaseBinding.Binding`, and checks the two space parameters on the office.

My first concern is the expected numbers. The test asserts 300 / 0.09290304 and 100 / 0.09290304. That constant is the square-metre size of a square foot, so the test expects a per-area conversion on a value stored as a cooling load in watts. I can't see a reason a total load would go through an area factor. The assertion reads more like it was fitted to whatever the binding happened to produce than like a stated requirement. Keeping it would lock in a conversion that may well be wrong. Changing the expected value instead would mean deciding the correct unit handling for these ventilation results, which is a separate question and needs a proper look at how `DatabaseBinding` converts cooling-load parameters.

The second concern is the file handling. All three files, `loads_freshair.xml`, `loads_freshair_shared.txt` and `loads_freshair_attributes.xml`, have fixed names under `Path.GetTempPath()` and are never deleted. Two runs at once, or another test using similar names, could overwrite them halfway through. The shared-parameter file is also built by concatenating onto `HcUtils.SharedParametersFile`, so the test silently depends on that file's exact format and trailing newline.

I considered fixing the test in place, with unique temp names, cleanup, and a corrected expectation. But that still needs a decision on what the right expectation is, and I don't want to guess. Removing the test outright is the honest step: it takes a doubtful assertion out of the suite without claiming the feature works or doesn't. The test is self-contained, and the helpers it uses (`OfficeModel`, `TestHost.Open`) appear to be used by other tests too, so they should stay. `FirstRoom` below it is untouched. I should still check whether `System.Linq` or `System.Xml` usings remain needed after the removal, though `FirstRoom` uses `Cast` and `First`, so Linq likely stays.

If fresh-air loads come back under test later, the new test should first settle the unit question. It should use per-test temp paths with cleanup and assert values derived from a documented conversion, not from the current output. For now I only remove this test.